In the save/load code, the two methods that restore a saved best match, one from the best-match save file and one from the all-time best-match save file, hold the deserialized data in a local called `tmp`. Every field copied into `BestmatchPlayer.instance` is read through that name, so the code says nothing about what the object is. I want these loaders to read clearly as copying from a saved match setup. Behaviour must stay exactly the same: same files, same fields, same order, same loops. This is a readability cleanup only, to make the restore code easier to follow and review.

Both loaders follow the same sequence. Each sets the formatter's binder to a `SaveDataBinder` and opens a `FileStream` on its own path under `Application.persistentDataPath`, either "/bestMatch.sav" or "/allTimeBestMatch.sav". It deserializes the stream, casts the result with `as MatchSetup`, and closes the stream. Then it copies the fields into `BestmatchPlayer.instance`: the score, the gift flags, brush usage, chain length and score, and then either the gift index or the gift score, depending on `matchThereIsGift`. After that come the trash price, a copy of `matchSavedRing` with one row per saved ring, a copy of `matchSavedUpcomingRing` for rows 1 through 3, and the four entries of `matchDroppedRing`. Each loader ends by calling `LoadBestMatchSetup()`.

The problem is only the local's name. `tmp` hides that this is the deserialized `MatchSetup`, and the name appears on almost every line of both blocks. Anyone checking whether the right field lands in the right player property has to keep reminding themselves what `tmp` is. Calling it `matchSetup`, after its type, makes each assignment read as "player field gets match setup field" and costs nothing.

I am renaming the variable and nothing else. The two methods are nearly identical, so merging them into one shared routine that takes the file path is the obvious bigger step. I am leaving it out on purpose: it changes structure, and a pure rename is trivial to review as behaviour-preserving. Extracting a helper can come later as its own change. For the same reason I am not touching the upcoming-ring loop, which starts at 1 and so leaves row 0 at its default. The `as` cast also stays as it is, meaning a wrong type gives null instead of throwing. Both behaviours carry over exactly, and whether they are intended is a separate question I may want to look at another time.

The new name has to go in every place that reads the object. That covers the declaration, every plain field read, the gift condition, the `GetLength(0)` calls in both the array size and the loop bound, and every indexed read from the three arrays. If I miss one, the code refers to a name that no longer exists, so the compiler will catch it. There is no shadowing to worry about, since `matchSetup` in lowercase is only a local inside each method. It is worth a quick search to confirm that no other local or field in these methods already has that name. The name is local, so nothing outside these two methods needs to change.

There are no real edge cases because the logic is unchanged. Reading past the end of `matchDroppedRing` or `matchSavedUpcomingRing`, or a null result from the cast, would fail now and would fail in the same way afterwards.

For testing, what matters is that behaviour is the same. A round-trip test would do it: write a known `MatchSetup` to each save file, run each loader, and check that every `BestmatchPlayer.instance` field matches. The test should cover both branches of `matchThereIsGift`, a saved ring array with several rows, all three upcoming-ring rows, and all four dropped-ring entries. If such a test exists, passing it unchanged is enough. Otherwise a clean compile plus a manual load of both save files in the editor should confirm nothing moved.